In StoryManager's debug-only shortcut, the one that plays a passenger cinematic with the T1 and T2 test conversations on LeftControl, the local variable has a meaningless name, `kl`. It should get a descriptive name, as part of a wider cleanup of throwaway names across the project, so the code reads clearly.

Right now, in a debug build, pressing LeftControl builds a CoreManager.StoryPassengerCinematic and stores it in a local called `kl`. It then sets BeforeEnterConversation to T1, AfterEnterConversation to T2 and Enter to true, and passes the object to CoreManager.Instance.PlayPassengerCinematic with an empty callback. Nothing is broken. The name just tells a reader nothing. The same kind of cleanup is going on in other places, such as `cwww` becoming `conversation` in CoreManager and `rrr` becoming `result` in UserManager. I'll rename `kl` to `cinematic` to fit that pattern.

This is a rename only. The field assignments, the call and the callback stay exactly as they are. The variable is local to the block guarded by Debug.isDebugBuild, so no other code can refer to it. The check is simply that it compiles and the debug shortcut still plays the cinematic. No new test is needed.